When a new, unused group is about to be removed, the app asks "Soll die neue, nicht verwendete Gruppe3 … gelöscht werden?", but it does not reliably act on the user's answer. Yes and No should decide whether the group is deleted. Every Yes/No confirmation in the app should check the answer the same way, so that destructive actions never run or get skipped against the user's choice.

In this form, two places walk the rows of pnlTab_pnlGrp_dgvGruppeAdd and find rows whose third cell is "neu". Each asks through Basisform.MsgShow with msgButton.JaNein, then compares the result to DialogResult.None. That comparison does not test for a Yes answer. The block that reads the ID from Cells[0] and removes the group therefore runs on the wrong condition, probably never on a real "Ja". The cause is that callers across the project compare MsgShow's return value against different things: DialogResult.None, DialogResult.Yes, msgResult.Ja, msgResult.Yes and cyvolorResult.Ja. The return type is being settled on cyvolorResult.

Translating each comparison locally is not enough, so I am pointing every caller at the single value cyvolorResult.Yes. Here that means both group-deletion prompts. The same applies in the other forms: notes, contacts, file rename/delete/export, target folder creation, password and log deletion, and the place that stores the result of clsMsg.show in a typed variable. I still need to search for any remaining DialogResult or msgResult comparisons against MsgShow. A test should pin down three things for this prompt: answering Yes deletes the "neu" group, answering No leaves it and its row intact, and closing the dialog without choosing counts as No.